Several helpers in ZalraVikFileUtil use local names that say nothing about what they hold. The file reader builds its text in `mStringBuilder`, which looks like a field. `getPrefabName` keeps its result in `os` and its indices in `lastIndexOf` and `lastIndexOf2`. A catch block names its exception `s`. Anyone reading or reviewing this code has to decode these names first. Please give them clear names without changing what any method does.

This is a pure rename; every method should behave exactly as before. In the reader, `mStringBuilder` has the `m` prefix usually used for fields, yet it is a local, so I will call it `builder`. In `getPrefabName`, `os` holds the result and becomes `prefabName`. `lastIndexOf` is the position of the last "/" and becomes `slashIndex`. `lastIndexOf2` is the position of ".prefab" and becomes `extensionIndex`. The catch variable `s` becomes `e`, the usual name for an exception. I am only renaming locals, so nothing outside each method changes, and callers of the public `getPrefabName` see the same signature.

I am leaving the logic alone even where it is questionable. A path with no ".prefab" still makes `Substring` get a negative length and throw, as the existing comment explains. The catch still only calls `ToString()` on the exception and discards the result. Fixing either would change behaviour, so it belongs in a separate change. The comments already describe the values and need no edits, though I will check that they still read well next to the new names. Tests written for the old code should pass unchanged. For example, "a/b/Cube.prefab" should still give "Cube", a path whose only slash is at index 0 should still give "", and null or empty input should also give "".